The invoice form has several problems. If the pieces or rate box is left empty, the zero-value check fails instead of asking whether a zero value is allowed. When a group item is selected, the group combo shows the wrong group. When an invoice is filled from more than one challan, lines from later challans land above the earlier ones and their serial numbers repeat. The metres column also shows only the text "Mtrs." instead of the quantity. Invoices built from challans should list every line in order, numbered once, with the correct metres.

The zero-value check runs Convert.ToDouble directly on txtPcs.Text and txtRate.Text. An empty string cannot be parsed, so the handler fails before it reaches the "Do You want to allow Zero Value" prompt. The prompt is exactly what should happen for an empty box. I'll normalise blanks first: an empty txtPcs becomes "0" and an empty txtRate becomes "0.0". Blank then falls through to the existing comparison, which tests for <= 0 and shows the prompt. I am only handling the empty string. Whitespace or non-numeric text would still throw, and I'm leaving that alone for now. Writing the default back into the text box also means the user sees the zero that was assumed.

In the group-item branch, the code builds alstItem and then calls ReadGrpItem(Id). There's a comment admitting the group is looked up by Id rather than by the GrpId parameter, so cmbGroup ends up showing the name of whatever group happens to share the item's id. Passing GrpId is the obvious fix. Once it is correct, the comment no longer applies.

Fill_TransactionINvoice has three faults. First, the row index is j + 1, and j restarts for every challan s. The second challan's lines are therefore inserted at row 1 again, pushing the first challan's lines down, and the serial column repeats 1..n. I'll keep one running counter, RowNo, that increments per line across all challans. I'll use it for the insert position, the serial value in column 0 and every cell write. Starting the counter at 0 and pre-incrementing keeps the first line at row 1, as before. I could have computed an offset from the previous challan's count instead, but a single counter is simpler and can't drift.

Second, AddColumns is called inside the inner loop, once per line. What it does to a grid that already has columns still needs a look. Whatever it does, setting up columns belongs before the rows are filled, not repeated per line. I'll call it once before the outer loop. This also means it runs even when the challan list is empty, which I think is harmless but want to confirm. Rows.Insert at RowNo requires that index to be no larger than the current row count. With a continuous counter, each insert lands right after the previous one, so that should hold as long as row 0 exists after AddColumns.

Third, column 29 gets Convert.ToInt32 of the metres string and is then immediately overwritten with the literal "Mtrs.". The quantity is lost. On top of that, Convert.ToInt32 on a string with a fractional part throws rather than truncating. I'll write Convert.ToDouble of Mtrs__IT_Mtrs and drop the label. Using double matches how pieces, stock and invoice quantity are already stored in columns 28, 32 and 33. I'll also rewrite the summary comment to say the row index keeps counting across challans.

For tests, I want a two-challan input with, say, two and three lines. The grid should show rows 1 through 5 in challan order, with serials 1 through 5 and no duplicates. A fractional metres value like 12.5 should appear as 12.5 in column 29 without an exception. Selecting a group item whose Id differs from its GrpId should show the group's name for GrpId. Leaving pieces or rate empty should produce the zero-value prompt rather than an error.